The script editor's component helpers treat several component kinds as variables or formats even though they do not fit the script language's kinds: switches, table columns, prompt sets, prompted, blocked and option set variables, and the option, assembly, interview and attachment formats. Only the number, text, date, true/false and computation variables should count as variables, and only table formats as formats, so the editor classifies components the same way as the language it checks.

Right now IsVariableComponentType returns true for the five variable types plus Switch, TableColumn, PromptSetVariable, PromptedTextVariable, BlockedVariable and OptionSetVariable. IsFormatComponentType accepts tableFormatType along with a long set of option, assembly, interview and attachment formats. The code that builds script items also gives blocked and option set variables a ValueResultType straight from the descriptor's ValueType, without loading the component. Computation variables get theirs from the loaded component's ValType. The placeholder matching and the new validating parser work only with the standard kinds: compVarType, recordVarType, Date, MultipleChoice. So these extra entries let the editor list or type components that the checker probably does not treat the same way.

I will cut both switches down to the standard kinds and drop the descriptor-based branch, so only a loaded computation supplies a value type. I am not adding special cases for the old kinds, because that would keep two ways of classifying components side by side. Every caller of IsVariableComponentType and IsFormatComponentType still needs a look, since anything that relied on the wider sets will change behaviour. Tests should check that each predicate is true only for its kept kinds and false for examples such as Switch and AssemblyFormat. They should also check that a computation item still takes its ValueResultType from the component.